InfoBar has an action slot, but its content cannot be given a data template. A freshly created InfoBar also shows no icon until Severity or Icon changes, even though each severity has its own icon. Both should work: a templatable action, and the severity's icon from the start.

Today InfoBar exposes Action as a plain object property with no matching template property. Users who bind a view model to Action have no way to say how it renders. The Icon value is probably filled in by a coerce callback that picks the severity's icon. A coerce callback only runs when something triggers it, such as a change to Icon or Severity. A new control left at its default severity therefore starts with no icon. Calling CoerceValue(IconProperty) in a new constructor makes the default severity's icon apply at once. The alternative is a static default value, but that could not follow per-instance coercion logic.

For the action, I am adding an ActionTemplate CLR wrapper of type IDataTemplate?. Its styled property still has to be registered, and the control theme's presenter has to bind ContentTemplate to it. A test should check two things: a new InfoBar has a non-null Icon for the default severity, and a set ActionTemplate reaches the presenter.